The play resolution code in PlayResolver is hard to read. Almost every place that gives a player a new movement or behavior step does it in three lines: a throwaway local for the player's action list, a throwaway local for the new action, and then the add. The same temporary-variable style shows up in how the play data record is created, and there is an unused using directive. Reviewing or changing play logic means wading through dozens of meaningless names. I want this code tightened so each step reads directly, with gameplay behavior exactly unchanged.

The play resolver builds a PlayData record, assigns actions to offensive and defensive players, and then runs a long simulation loop. In many branches it queues a new Action onto a player's Actions list. Each time, it copies the list reference into a local such as actions39 or actions32, builds the Action into another local such as action35, and then calls Add. None of these locals is read again. The PlayData setup follows the same pattern: it builds playDatum and immediately aliases it as playDatum1, and only playDatum1 is used afterward. The using directive for System.Data.SqlTypes also appears to serve no purpose here.

What I am fixing is noise, not a bug. The numbered temporaries give nothing away about intent, and they make it easy to misread which player's list is being changed, because the real target, whether first, player1, player3 or BenchPlayers[1], sits two lines above the Add. I will inline each one into a single call of the form player.Actions.Add(new Action(...)) and keep every argument as it is. That covers the random X offsets from FloatRange, the LineOfScrimmageY offsets, the signed Y distances and the StringTable keys. I will construct the PlayData directly into playDatum1 so the loops that fill OffensiveStats and DefensiveStats keep the name they already use.

I considered going further and pulling out a helper for the repeated pattern, or merging the paired if/else branches in which only the sign of a coordinate differs. I decided against both. A helper would add a new name that the request does not call for. Merging branches would mean rewriting conditional logic whose exact comparisons, such as player3.Y >= LineOfScrimmageY + 20 or + 35, I want to leave untouched. Plain inlining is the smallest change that removes the clutter, and it is easy to check by eye.

The one place that needs care is the blitz block for BenchPlayers[1]. It copies Actions[0] into actions1, clears the list, and then adds things back. The actions1 list has to stay, because it holds the first action across the Clear. Only the locals after the Clear get inlined, and the order stays the same: the saved first action, then the move to LineOfScrimmageY - 3, then the action using the 940245177 key. Evaluation order also has to be kept. In the old code, Actions was read before the Action's arguments were evaluated, and the arguments include RangeRandom and FloatRange calls. In the new expression the receiver is still evaluated first, then the arguments, and Actions is only a list reference. The number and order of random draws therefore stays the same, so replays that depend on the same sequence of random values are unaffected.

Nothing outside this file should need to change, because the method signatures and the public types stay as they are. Removing the SqlTypes using is safe only if nothing else in the file refers to that namespace. The compiler will confirm that, and any other leftover uses deserve a quick search.

For testing, the most useful check is a seeded simulation that runs the same plays before and after the change and compares the resulting PlayData, including the stat strings, along with each player's final action list. A targeted case should force the blitz path for BenchPlayers[1] and assert that its actions come out in the expected three-step order, with the original first action kept at index 0.